The scanner that reports whether a range of Y values holds NaN or boundary values exposes its answers under a "Has…" vocabulary. The distribution calculators that consume it speak of "contains" everywhere else (DataContainsNaN, DataContainsBoundaryValues, the ContainsNaN helpers on the series values). Reading code that assigns one to the other is needlessly jarring. The scan result should use the same "contains" vocabulary as its callers across every calculator. No behaviour should change: the flags must be computed and stored exactly as today.

In SByteLongDistributionCalculator, several paths call ValueScanner.ScanFlags<long> and copy two answers from its result into DataContainsNaN and DataContainsBoundaryValues. One runs inside the update path while DataContainsBoundaryValues is false and scans only the updated range. Another runs when both flags are already set and rescans the whole series from 0 to yValues.Count. A third runs when neither flag is set and scans just indexWhereUpdated for updatedCount. A later one rescans everything when DataContainsBoundaryValues is set. In every case the scanner's members are HasNaN and HasBoundaryValues, while the properties they feed and the ContainsNaN helpers use "Contains". I want one name for one concept.

I rename the members on the scan result type itself rather than add "Contains" aliases alongside the old ones. Aliases would leave two spellings of the same fact, and the old one would keep creeping back into new calculators. Because the type is shared, every calculator that reads those members has to switch in the same step. That includes FloatShortDistributionCalculator, IntULongCalculator, DecimalDistributionCalculator and SByteUShortSpacingCalculator, plus the other calculators that use the scanner. Otherwise the build breaks. In IntULongCalculator the SciChart.Data.Common import probably becomes unused, and I should confirm that before removing it.

This is a pure rename. Which range is scanned, which early returns happen, and the fallback logic for when only one flag is set all stay as they are. The existing calculator tests should pin this down. Appending, inserting, updating and removing points with and without NaN or boundary values must leave DataContainsNaN and DataContainsBoundaryValues exactly as before for each type pairing.